Coins in the level cannot be shown or animated yet. The coin class only holds a private animation counter and private frame and bounce tables, so a level cannot place a coin, learn which frame to draw, learn its bounce offset, or step it forward. Coins should spin and bob in place like pickups.

Monety today holds only an int anim, set in the constructor, plus two private arrays. moveY is a vertical offset table that rises to -10 and comes back to 0. animFrame lists the names "c1" to "c6". Nothing outside the class can read either array, and nothing advances anim. The new GameLevel keeps a List<Monety> and has to draw each coin at a map position with the right frame. So the class needs a public position, read-only accessors for the current frame name and Y offset, and an Update that increments anim. I index both tables with anim modulo their own lengths. The two tables differ in size, so the spin and the bob cycle independently and never run off the end, whatever non-negative starting anim a coin gets. I keep the tables private and expose only what drawing needs, instead of making the arrays public.

A test should check two things. Klatka should cycle through c1 to c6 and wrap back to c1. DodY should follow moveY as the counter advances and return to 0 when the table wraps. The level code still has to set pozycja, call Update each frame, and add DodY when drawing.